The main form's source is full of leftover bookkeeping comments: "Step N." prefixes on doc comments and region names, "Start/End Step 2" markers, and nested "#region method versionup 줄수 == NNN line" or "versionup 줄수 == NNN line" wrappers. These wrappers point at line numbers that no longer mean anything. They make the constructor, load, Initialize, close and TcpRecv code harder to read and fold, and they mislead anyone trying to follow them. Please strip this noise so the comments and regions describe only what the code does. Runtime behaviour must stay exactly the same.

Today the doc comments on the socket fields (GxSs, GySs, GzSs, GySs2, GzSs2, SerSs, PlcSs) each include "Step 1.". The delegate hookup for TcpRecv is bracketed by a "Start Step 2" comment and an "End Step 2" comment. The load routine wraps each connection block in "#region Step 3." through "Step 13.". Several of those also wrap an inner "#region method versionup 줄수 == … line" around a call such as Req_Init_Info(), SerSs.Start or the JisiTcEdit(5)/TcpSend status request. Initialize and the close handler carry "Step 14", "15" and "17". Inside TcpRecv, almost every DataClear() call, and the "R" and "M" toggle branches, sit inside a one-purpose "versionup 줄수 == NNNN line" region.

The numbering also no longer reads as an order. Step 4, the initial info request, comes before Step 3, the server connect, and there is no Step 16 among these methods. The line-number references don't match anything in the current file. So they add folding depth and mislead rather than document. The cause is accumulated annotation, not a code defect, so the fix is purely editorial.

I'll keep the descriptive text of each region and doc comment and drop only the "Step N." prefix, because the Korean descriptions ("DX_LASER TCP/IP 통신연결", "서버송신 테이블 Clear") are still useful fold labels. I'll remove the versionup regions entirely rather than rename them. They each wrap one to three statements and carry no meaning beyond the stale line count. I'll also delete the inline "method versionup 줄수 == 715 line" comment in the DZ block and the trailing line-count text on the CEMENT PLC comment. The outer descriptive regions, such as "Display 생성 및 초기화 설정", "COMMENT" and "전역변수 Common.strJobState = "wait" 로 설정", stay as they are. Collapsing the whole region structure would be a larger, noisier edit than asked for.

The main risk is region balance. C# requires every #region to have a matching #endregion within the file. When a versionup region is nested inside a Step region, I have to delete exactly one #endregion per removed #region. In the load routine's "장비 초기정보 요구" and "SERVER TCP/IP 통신연결" blocks there are two stacked #endregion lines, and one must survive. The same applies to the "현재 HMI 상태 요구" block and to the one- or two-statement wrappers in TcpRecv's "D", completion, "J" and info-result branches. In the "R" and "M" cases the region opens before the explanatory comment and closes after the if/else, so its #endregion sits just before the closing brace of the case block. That one also has to go.

Nothing else needs to change. No statements move, and the order of Req_Init_Info, SerSs.Start, the laser, load cell and PLC starts, log.LogWrite, ControlCreate/Initialize and the status request stays identical. No other file refers to comment text.

There's no behaviour to test. The checks are that the project still compiles, which catches any unbalanced region directive, and that a text search finds no remaining "Step" prefixes or "versionup" markers in this file. Beyond that, comparing the form with whitespace and comments ignored should show no code differences.